Opening the details of a hangar whose four wall dimensions are all zero goes wrong. The panel divides combined revenue by the hangar's area to get the actual rate, and with no area that division fails. An admin should be able to open such a hangar without errors. The actual rate should read as zero, and the configured rate should still show.

HangarDetailsPanel computes _actualRate as revenueCombined divided by (decimal) floatArea. When every segment dimension is 0, floatArea is 0, and decimal division by zero throws. That probably stops the rest of the panel from filling in, since SetParentFacilityName comes after it. I'll guard the expression so that a floatArea that is not greater than zero yields 0m, formatted "F2" like before. I won't switch to float arithmetic, which would return infinity or NaN. A rate per unit area is meaningless without area, and zero is the honest display. The _rate field keeps showing facility.rate with "N2".

The test should build a hangar through addFacility.php with four zero-dimension segments, no doors and rate 2. It logs in as admin, opens the facility, and asserts that no errors occur. It then checks that _actualRate reads 0m.ToString("F2") and _rate reads 2.0.ToString("N2"). Finally it deletes the facility and restarts so later tests see the server's state. A doorless hangar also leaves _mainDoor without a value today, so setting it to "NA" in the branches with no main door belongs with this fix.